The TimeZone component exposes a public parameter spelled `DisplayLable`. Anyone hiding the "Time Zone" label has to type the misspelling, and it looks wrong in markup and in code that builds the component. Please correct the parameter name to `DisplayLabel` and update every caller so the label can still be hidden. Also give the vague local `temp` in the initialization code a meaningful name.

The TimeZone component reads the `DisplayLable` parameter once in `OnInitializedAsync` and fixes `_label` to "Time Zone" or an empty string. Later changes to the parameter have no effect. The name is a typo, and it is part of the component's public surface. Blazor matches parameters by string name. The Settings component's render tree passes the attribute as the literal "DisplayLable", so a rename has to change that call site in the same step. No compile-time check catches a mismatched attribute string. The caller would instead fail at render when the component receives an unknown parameter. I could keep an obsolete alias property, but that leaves two parameters for one concept. I'll rename cleanly and update the callers.

Other Razor files or generated render code may also pass "DisplayLable", so I still need to search the whole project, including markup, for the old spelling. While I'm in this method, I'm renaming `temp` to `matchingTimeZone` and updating the nearby comment. Behaviour stays the same: it can still be null when the Id is missing from the fetched list, and the null-forgiving assignment remains as before. A test should render TimeZone with DisplayLabel set to false and check that the label is empty, and check that the default still shows "Time Zone".